When someone types a CPF or CNPJ into the person lookup, the match only works if the typed text is exactly what the database holds, mask included. If the user types only the digits and the record is stored formatted, or types it formatted differently, no person is found. The search then falls back to a name search and fails. The lookup should find the person whether or not the document is typed with its mask.

Right now, when the entry is not a numeric code, the lookup strips the mask with Validacao.RemoverMascara. When the result has 11 or 14 characters it runs an exact-match query (SELECT_STRING_IGUAL) on LookupPessoa.CPF_CNPJ. But the query uses the raw trimmed input, not the unmasked value, so the comparison depends on how the user typed it. If that misses, the code goes on to the LIKE search on LookupPessoa.NOME, which will not match a document number. The stored format probably varies between records, some with digits only and some masked, so one query form cannot cover both.

I'll query first with the bare digits in Cnpj_Cpf. If that does not give exactly one row, I query again with the formatted value: Validacao.FormatarCPF for length 11, Validacao.FormatarCNPJ for length 14. I keep the existing name fallback for when both miss. The second attempt is guarded by ulong.TryParse, so only an all-digit string gets formatted. Something like eleven letters that pass through RemoverMascara will not be sent to the formatters. The formatted value comes from our own formatter applied to digits, so I don't pass it through EscaparAspas. A test should cover a record stored masked and searched with digits only, and one stored unmasked and searched with a mask; both should return the single person. A non-numeric 11-character entry should still reach the name search.